The clients report in the Lreports form takes each client's debt from the stored cdeuda column in clientes, and that figure can drift from what the client really owes. Both the debt column and the "with debt" / "with debt and credit" filters need to reflect the client's actual open receivables, expressed in the main currency. Otherwise collections staff chase the wrong clients or miss ones who owe money.

Rep_ClientesAll_List reads cid, crif, cnombre, ctelefono, ccorreo, cdeuda and ciafavor straight from clientes, and it filters with a WHERE on cdeuda>0 and/or ciafavor>0. The problem is that cdeuda is a stored value. The real open balance lives in deudacustomerlist as ltotaldeuda minus ltotalpagado per receivable, so the report can disagree with the ledger. I'll replace cdeuda with a correlated subquery that sums the unpaid part of the client's receivables, matched by lidcliente=cid, for lidtipodeuda=0 and lstatus=0. Each row is multiplied by 1 when lmonedeuda=0 and by ltasacambio otherwise, so foreign-currency debts come out in Mone. IFNULL returns 0 for clients with no rows, so they still show up in the "all clients" list. I keep the alias cdeuda so whatever consumes the table probably needs no change, though that is worth a look.

Because cdeuda is now a computed alias, WHERE can't refer to it. I'll move the filters to HAVING, which MySQL allows on select aliases without GROUP BY. ciafavor stays a real column, and it works in HAVING because it is in the select list. I still need to check that lidtipodeuda=0 and lstatus=0 really mean "customer debt, open". A test should cover a client with a mixed-currency partial payment, a client with no receivables, and each of Lista 1, 2 and 3.